Freezing an enemy into a block of ice has no test coverage, so regressions in that behaviour go unnoticed. A frozen enemy should sit inside ice sized to its sprite and showing its own sprite. Resting on ground, the ice should thaw after roughly twelve seconds and release the enemy alive where it lies. If nothing holds it up, the ice should stay still while entity movement is paused, shake after a while, then fall and shatter, killing the enemy before it reaches the floor below.

The entity tests already build small scenes with Loader, Ground and Entity, and advance time with Run. They cover things like carried objects but never the freeze path. As I understand it, EntityController.Freeze spawns a FrozenEnemy from a prefab. That component sizes a BoxCollider2D from spriteSize, copies the enemy's sprite into its enemy renderer, swaps in frozenSprites, and later either thaws or drops. I still need to confirm the harness offers an ice prefab helper, probably IcePrefab on SceneTest, and add it there if it does not.

I am testing through simulated time and public fields rather than calling internals, because the timing is the behaviour that matters. The first test gives a Goomba a 1 by 2 sprite on ground. It pins the collider at 1.125 by 2.125 with an offset of (0, 0.5), checks that the frozen sprite and the copied enemy sprite are in place, and brackets the thaw. The ice must still exist at about 11.8 seconds and be gone 0.3 seconds later, with the Goomba alive and back near y 0. Unity's overloaded equality means a destroyed object is only "null" through ==, so I compare with == and != inside Assert.True instead of Assert.Null or NotNull.

The second test hangs the Goomba over ground at -4 and clears GameManager.allowEntityMovement. Five seconds pass, and the ice must not move. After movement resumes, one second in there should be no shake. A few seconds later it should shake while staying at y 0. A single frame's offset could happen to be zero, so I sum the absolute local x of the first sprite renderer over five frames. Finally the ice should be destroyed, the Goomba dead, and its y still above -4, which shows it shattered in mid-fall.